The stream frame-rate handling in the JPEG/stream change behavior spells its name with a stray doubled "e": "AutoChangee". This appears in the parameter table, the static dispatcher and the instance method. The enum member it belongs to, JpegStreamChangedFuncT.AutoChangeStreamFps, is spelled correctly, so searches for the proper name miss the table and both methods, and the mismatch looks like a mistake to anyone reading it. Please correct the spelling everywhere it appears so the names line up with the enum member. Behavior must not change at all: same registrations, same parameter lookups, same frame-rate recalculation.

Today the frame-rate action is registered under JpegStreamChangedFuncT.AutoChangeStreamFps but points at a delegate target named AutoChangeeStreamFps. Its parameter table is AutoChangeeStreamFpsParamDic, and the function-to-parameter map pairs the correctly spelled enum key with that misspelled table. The static AutoChangeeStreamFps checks that the behavior is non-null and forwards to the instance method of the same misspelled name. That method just calls AutoChangeFps(paramDic). Nothing is broken at runtime; the issue is that the identifiers disagree with the enum member they serve.

The cause is only a typo in three identifiers that were then copied into every registration. I see the misspelled method used in the Stream1H264 case, the Stream1NrFrameRate case, and two larger encode-related cases further down, one just before Stream2Fpriority and one just before Stream4Fpriority. Each adds AutoChangeBandWidth, AutoByPrivacyGuard and AutoChangeByStreamResolution along with the fps action. The table name appears in its declaration, its #region label and the map entry.

I'm treating this as a plain rename, not a reshuffle. The doc comment on the table notes that it has only the All key and holds Stream12, Stream22, Stream32 and Stream42 without the JPEG entry, and that a single-stream indexer lookup would throw KeyNotFoundException. That is tempting to tidy up, but it is behavior, and the task is a spelling fix. I leave the table's contents, the comment and the lookup pattern as they are. I also keep both the static dispatcher and the instance method rather than folding one into the other, because the other registrations follow the same static-forwarding shape.

Edge cases are mostly about collisions. With the typo gone, the static method and the instance method share the name AutoChangeStreamFps. They already shared AutoChangeeStreamFps, and their parameter lists differ (behavior plus dictionary versus dictionary alone), so overload resolution is unchanged. The method-group conversion in jpegStreamChanged.Add should still bind to the static two-argument overload, as it does now. That is probably safe, but I should compile to confirm. I also need to make sure the new table name AutoChangeStreamFpsParamDic doesn't clash with an existing member.

The methods live in a second file of the same namespace, probably the other half of a partial class, so the rename has to land there too: the static dispatcher, the call inside it, and the instance method. After that I'll search the whole solution for "AutoChangee" to catch any reflection-based lookups, string references, tests or designer code that use the old spelling. If something depends on the name by string, it needs a look before I call this done.

For tests, the useful checks are that the dictionary built for Stream1H264, Stream1NrFrameRate and the two larger cases still contains the AutoChangeStreamFps key and that invoking it reaches AutoChangeFps. Another check is that the function-to-parameter map for AutoChangeStreamFps still returns a table with exactly one All key holding the same four stream entries. A build plus a search showing no "AutoChangee" left is the main safeguard.